In the course member list, searching for a name and then clearing the search leaves group headers in the wrong places: a member who was first in a filtered result still shows a header in the middle of the full list. Running different searches one after another can also leave extra headers, and a filtered header can show the wrong group label. Headers should always match the list on screen, only on the first arrived and first not-arrived member.

The filter method splits the matching members into arrived and not-arrived lists, flags the first of each with IsFirstInGroup, and shows them. These are the same objects held in SavedMemberList, and the existing comment admits it: a flag set while filtering stays on the object. Nothing clears it. So after clearing the text, the saved groups are shown with stale headers. A second search with different text adds a new header without removing the old one, as long as both members still match. The header's GroupIndex is never set during filtering either, so a filtered header may keep a group value that does not fit the group it now heads.

I could clone the DTOs for the filtered view, but that costs allocations on every keystroke and may break bindings that expect the same instances. Instead I reset IsFirstInGroup on every matching member before picking the heads, and set GroupIndex to 0 for the arrived head and 1 for the not-arrived head. On blank text I walk each saved group and set the flag by position, so only index 0 is a header. I guard against a null SavedMemberList. Members that do not match can keep stale flags, but they are hidden and the blank-text pass fixes them. I still need to check that the saved groups are ordered arrived-then-not-arrived, so the 0/1 values match them. A test should cover three cases. Filter so a mid-group member becomes a header, then clear, and check only the first member of each group is flagged. Run two searches in a row and check there is no leftover header. A not-arrived-only result should get GroupIndex 1 on its head.